The countermovement rebound jump evaluation labels several takeoff results as the wrong quantities. The time from zero velocity to takeoff is filed as a generic braking-phase duration. The impulse and mean force over that same window are filed as eccentric values. The real eccentric unloading impulse is filed as a "total" impulse. The force at the bottom of the dip is filed under a generic minimum-eccentric-force code. Reports and anything reading these results therefore show mislabelled numbers, and some of them land under codes shared with other jump types. Each takeoff value should appear under its correct jump-specific result.

In the takeoff part of the rebound jump evaluation, unweightingPhaseDuration runs from the unweighting point to takeoff and is already reported as CMRJ_TAKEOFF_CONTRACTION_TIME. eccentricPhaseDuration runs from unweightingPoint to eccentricPhaseStart and goes out as CMRJ_TAKEOFF_ECC_DURATION. The remainder, eccentricPhaseStart to takeoff1Index, is stored in brakingPhaseDuration and reported as Result.BRAKING_PHASE_DURATION. The impulse and average force computed over that same window go out as CMRJ_TAKEOFF_ECC_UNLOADING_IMPULSE, CMRJ_TAKEOFF_ECC_MEAN_FORCE and the body-mass-relative eccentric mean force. The impulse from unweightingPointIndex to maximumDownwardVelocityIndex goes out as CMRJ_TAKEOFF_ECC_TOTAL_IMPULSE. The force sample at eccentricPhaseStartIndex goes out as MIN_ECCENTRIC_FORCE and its body-mass-relative counterpart.

The point named eccentricPhaseStart is really where the eccentric phase ends. Its time minus the unweighting time is the eccentric duration, and its force is taken as the force at zero velocity. Everything from there to takeoff is the concentric push, not braking and not eccentric. The "concentric phase values" section that follows uses the same eccentricPhaseStartIndex to takeoff1Index window, which is consistent with that. So the arithmetic is right and only the result codes are wrong. The comment above the subtraction is wrong too: it calls the remainder the braking phase, the part of unweighting left after the eccentric part, when it is the concentric part of the contraction time.

I am relabelling rather than recomputing. The duration, impulse and mean force over that window move to CMRJ-prefixed concentric codes. The body-mass-relative mean force moves with them. The unloading impulse code goes to the impulse that actually covers unloading, from the unweighting point to peak downward velocity. The two zero-velocity force values get CMRJ takeoff codes instead of the generic ones. I will also reword the comment; its 0.60 s minus 0.35 s example still holds. The local names (brakingPhaseDuration, unweightingPhaseImpulse, unweightingPhaseForceAverage, eccentricPhaseStart) are misleading as well. I am tempted to rename them, but that touches many more lines in this method. Keeping this to the reported codes keeps the change easy to check against the values.

One side effect is that CMRJ_TAKEOFF_ECC_TOTAL_IMPULSE is no longer emitted from this method. Anything that lists expected results for this jump type, whether test type definitions, exports or display configuration, still needs a look so it does not wait for a result that never arrives. The same applies to anything that expects BRAKING_PHASE_DURATION or MIN_ECCENTRIC_FORCE from this jump. The concentric and zero-velocity codes must exist in Result and be listed for the test type. I need to confirm that they do, and add them if not. The impulse and average calls are unchanged, so their sign conventions and index bounds stay as they are.

This is part of a broader cleanup of result codes across evaluators. The same kind of mislabelling is being fixed in single-leg hop-and-return contact time, the repeat-phase codes and the hop-best results. The test fixtures are being extended to check extra listed results alongside those changes.

A test should pin down several things using synthetic force data with a known dip. The concentric duration should equal contraction time minus eccentric duration. The concentric impulse and mean force should match the window from zero velocity to takeoff. The unloading impulse should match the window from unweighting to peak downward velocity. Force at zero velocity, and that force divided by body mass, should come out under the new codes. The test should also check that the generic braking and minimum-eccentric codes are not emitted for this jump.